The form's async operations are inconsistent. Some busy-state calls pass one argument, and others pass a status text. The app-list scan also stores its result in a field that no longer matches the rest of the form. Busy handling should be uniform, and the scanned app list should land where rendering reads it, so the UI shows the fresh results.

Right now the scan, clean and installed-apps handlers in this file end in a finally that calls SetBusy(false) with one argument. The same pattern shows up across the form's other partial files, such as the startup and update handlers. Elsewhere, SetBusy is already called as SetBusy(true, "..."). I want every call to go through one two-argument form, passing null as the status when clearing busy, so no separate one-argument overload is needed. Probably that overload is going away, and every call site has to change with it, or the build breaks. So I'll update all of them together, including the early SetBusy(false) calls before dialogs in the update flow.

In the installed-apps load, the result of Task.Run(work) is currently assigned to _installedApps. I'm switching that to _allApps, which is probably what the app list rendering now reads, and then calling Invalidate to repaint. The assignment still happens after the await, on the UI thread.

I still need to check that _allApps exists with a compatible type and that nothing still reads _installedApps. A test should pin down that after the load, the list shows the scanned apps. It should also pin down that busy is cleared on both the success path and the exception path.